When the service cannot be reached or a call times out, login is reported as a success: the login call returns 0, and the reconnect path accepts that, so callers go on as if they were logged in. Reconnecting also leaves each old channel open, even a faulted one. A failed connection should count as a failed login with its error text, and only the current channel should stay open.

Today ProgramLogin stores its input, then catches the connection-failure exception and TimeoutException. In both cases it sets p_data_out to 0 and puts the exception message in p_txtError, then returns 0. InicializaServer rebuilds the channel and replays the stored login, and it treats only a return of 1 as failure, raising a COMException with the error text. So a dead endpoint or a timeout comes back as a successful login. I'll make both handlers return 1, so InicializaServer raises its COMException with the connection's message in place of the server's. I'll update both doc comments to say so. Other callers of ProgramLogin may read 0 as success too and still need a look, since this changes what they see. The general Exception handler stays as it is.

The setup method that stores g_valueA and g_valueB replaces com with a new channel and leaves the old one open. Before building the new channel I'll abort the old one, guarding against com being null on the first call. I choose Abort over Close because the old channel is probably faulted after a failed call, and closing a faulted channel throws, while Abort does not. Tests should check that a connection failure and a timeout each give 1, the message in p_txtError, and 0 in p_data_out. They should check that InicializaServer then raises a COMException. They should also check that a second setup call aborts the previous channel.